The SharePoint REST URLs we build for lists and sharing links treat Guids as if they were something else. The document library items request passes the list's unique id where a list title is expected, so it only works if a library happens to be titled with that Guid text. The share and unshare link requests put the item's Guid where a numeric item id belongs, so they fail to address the item. These calls should locate the list and the item by their unique ids, so that item listing and link sharing work during migration.

Today GetDocumentLibraryItems formats the listUniqueId Guid into lists/GetByTitle('...'), and the doc comment even admits that the library has to be titled with that Guid text. Real libraries are titled by name, so this request won't find the right list. In ShareLink and UnshareLink the list part already uses GetById, but the item Guid goes into items(...). That slot normally takes a numeric item id, and an unquoted Guid there won't resolve to the item. Both problems come from the same thing: the caller hands over unique ids, but the URLs use endpoints that look things up by title or by integer id.

Another option would be to change the signatures so callers pass a title or a numeric id. But callers clearly already hold Guids, and SharePoint can look things up by Guid directly. So I keep the parameters as they are. I switch the list lookup to GetById('{1}'), which matches the sharing URLs, and I address the item with GetItemByUniqueId('{2}') under the list. The RenderListDataAsStream query string and the sharepointcompactpersonalitem action segments stay the same. Guid.ToString gives the standard hyphenated form, which goes inside the quotes. I'll also rewrite the doc comments so they describe the new behaviour.

Tests should check the exact formatted strings for a known site URL and Guids. They should confirm GetById with the quoted list Guid and GetItemByUniqueId with the quoted item Guid, with no items( segment and no GetByTitle left.